The card holder list (GetCardholderListAsync) is compiled out because it depends on another data model and on helpers from other services. It should work against this service's own data. One piece it needs is every card holder's controller user packets in a single query. Today the packet query can only be built for one given card holder id.

Right now GetUserPacketsForCardholder(int cardHolderId) passes the id into BuildUserPacketsQuery. That builder filters the cardHolders source with holder.Id == cardHolderId and then joins the mellalio maps, the mellalios, the credentials and the user numbers. The list needs the same join for all card holders at once, so it can join packets with a user number to the filtered card holders on Id. I don't want to copy the whole join. Instead I'll make the builder's id nullable and write the filter as cardHolderId == null || holder.Id == cardHolderId. A parameterless GetUserPacketsForCardholder overload will pass null and the same repositories. The existing per-id callers still pass an int, which converts implicitly, so they keep their behaviour. EF should translate the null check, and for a known id it probably simplifies it away.

The all-holders query can return more than one packet for a card holder. The new helper that consumes it keeps only the first packet with a user number per Id, so the overload doesn't need to dedupe. Tests should check that the per-id query is unchanged. They should also check that the list shows card holders that are users on a controller and leaves out those without a user number.